Translating a POSXML application between the English and Portuguese schemas has three faults. An element with no match in the target schema is quietly replaced by the last element visited, so the output is wrong with no warning. Attribute values in one element case are copied without escaping reserved XML characters. The XML declaration is dropped. Translations should fail clearly on unmatched elements and otherwise produce well-formed XML that keeps the declaration.

In the element branch of the translation loop, the code searches the new schema's outer XML for a counterpart. When nothing matches, tmpOutput still holds the last element visited, and the code goes on to write it. If _newOuterXml differs from _outerXml after the search, no counterpart was found, so I throw an XmlException there. The message is in Portuguese or English depending on language, names source.Name, and carries the reader's line number and position through IXmlLineInfo, so the user can find the element. The branch that writes `<{0} {1}="{2}">` from elementos_s puts source.Value in raw. I pass it through ReplaceReservedXmlCharacters, which the class already has. The switch has no XmlDeclaration case, so the declaration disappears. Because the translation is saved as UTF-8, I write a fixed utf-8 declaration and do not copy the source's encoding.

The existing round-trip test should start from a file that has a declaration and assert that the Portuguese output begins with it. A second check takes posxml.xsd, strips the soma element, translates the English app against it, and expects an XmlException whose message starts with "Element add has no counterpart in the new schema!".